When a column with a default value is added to a table that already has rows, those rows get DBNull in the new column instead of the default. Only rows created later get the default. Existing rows should get the default value too, so callers don't have to backfill them by hand.

The generic AddColumn<T> first calls the non-generic AddColumn(table, columnName, typeof(T)), which probably adds the column to the table right away. Only after that does it set DefaultValue. A DataColumn fills existing rows when it is added to the table, using whatever DefaultValue it has at that moment. Here that value is still DBNull, and setting DefaultValue afterwards only affects new rows. So I'll build the DataColumn myself, set DefaultValue, and only then call table.Columns.Add.

Because I'm no longer going through the non-generic overload, I have to handle nullable types myself. DataColumn does not accept Nullable<T> as a DataType, so I pass Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T). A null default still becomes DBNull.Value, and an existing column is still returned untouched. I still need to check whether the non-generic overload does anything else that I'd now skip.

Tests should cover three cases:
- On a table that already has rows, AddColumn<int>("x", 5) gives every existing row the value 5.
- AddColumn<int?> with no default produces a column with DataType int and DBNull in existing rows.
- Calling AddColumn on an existing column name returns that same column.